The parsing-table loading, saving and LR parse code is hard to read. The file-loading routine opens the file only for reading, yet its variables are named as if they write to it. Other names such as h, state2, cell2 and state3 say nothing about what they hold, and several loops copy a value into a throwaway local just to use it once. Please clean up the naming and drop the needless temporaries so the code says what it does. Behaviour must stay exactly the same: the file format, the table contents and the parse results must not change.

The loader opens the table file with File.OpenRead and wraps it in a StreamReader, but the two handles are called fswrite and swread. Anyone reading the method reasonably assumes something is being written. It first reads the Nonterminals and Terminals sections. It then counts the lines after "Set" to work out how many rows there are, closes and reopens the file, and fills cellSet. The row count sits in a variable named h, and nothing hints that it is the first dimension of the table. I'll rename the handles fsread and sread everywhere they appear, including the reopen and the final Close, and rename h to rowCount. The control flow stays as it is. That includes the way line carries its last value into the "skip to Set" loop after the reopen, because the aim here is clarity, not changing how the file is read.

In the save routine, each foreach over ParsingTable.Nonterminals and ParsingTable.Terminals copies the loop variable into character1 before writing character1.Chr. It is unclear why that copy exists. No lambda or deferred work captures the variable, so writing character.Chr directly is equivalent. The braces can go too, since each body is then a single statement.

The reduce branch of Parse has the least readable names. After popping one state per symbol in the rule's Transformation, it peeks the state that is now on top, calls it state2, looks up the goto column, stores the cell as cell2 and its number as state3, and pushes that. I'll call the peeked state uncoveredState, because it is the state uncovered by the pops, and call the looked-up cell gotoCell. I'll push gotoCell.Number directly, since state3 was never used again. The shift branch also declares a state2 that only holds cell.Number until it is pushed after charIndex is incremented. Pushing cell.Number inline keeps the same order of effects. Nothing else touches cell between the two statements, so the pushed value is identical.

BuildNode walks the transformation from the end to the front. For a terminal it wraps the symbol in a new Node with null children, and for a nonterminal it pops the matching subtree from _nodes. Both branches build a local only to add it to children right away. Adding the expressions directly keeps the pop order intact, which matters because _nodes is a stack and the reverse iteration is what matches it. The children.Reverse() that follows still restores left-to-right order.

I considered going further, for example wrapping the readers in using blocks or merging the two passes over the file. Either one changes resource handling or read behaviour and deserves its own review. Renaming only and removing dead temporaries keeps this change easy to verify by reading. Every renamed identifier is local to its method, so I expect no callers elsewhere to need edits. It is still worth a quick search to confirm that nothing relies on these names through reflection or generated code.

To prove nothing moved, a test should save a known table, load it back, and check that Nonterminals, Terminals and every cell of Set match, including cells written as "null" that stay empty. A second test should parse a few strings with a small grammar, among them one that forces several reductions in a row. It should assert the same tree shape and child order as before, and confirm that an input hitting an empty cell is still reported as an error.